When a decision's second branch runs across into a step, and that step then runs down into the join, the join does not end up in the step's column, so the down edge from the step to the join is not a straight vertical run. The join should take the step's column offset so the down edge stays in one column.

In the offset pass of StructuralProducer, every node starts as a root with offset zero unless some rule places it. When _v2 is set, the check skips nodes that are the target of a Shape.Up link, but a node reached by a Shape.Down link still counts as a root. In the case "a,b?,c,d,e", the arrangement is e1 Down, e2 Down, e3 Across, e4 Down, e5 DownSide. The join e is the target of e4 (Down), so it gets offset zero instead of inheriting d's offset, and the down edge from d to e bends.

The fix is to skip nodes targeted by a Down link rather than an Up link, so that their offset propagates from the source in the loop that follows. I also need to update the comment listing the placement rules. This change means Up-targeted nodes under _v2 become roots again, and I still need to check whether that matters for any arrangement. The test should check that proposal.Outcome is null, that the arrangement diagnostic string matches exactly, and that d and e have equal X centres.